The game scene's sky loads its starting hour from a small settings file set to 12. That value is probably also the sky's own default, so a test cannot tell whether the file was read at all. The file should hold a distinctive starting hour so its loading can be checked.

GameSceneBuilder gives the sky object a TOD_LoadSkyFromFile component. Its text asset sets the cycle to Hour 12, Day 4, Month 1, Year 2017. I want a test to prove that the sky takes its hour from this file before the first-run defaults (13:00) are saved and applied. With 12 in the file, that check is weak. Noon is probably what the sky starts at anyway, so the test would pass even if the file were ignored. I set the hour to 11 instead. That is distinct from that likely default and from 13, so each stage can be told apart. Day, month and year stay as they are. Adding a separate hook just to observe loading would be heavier, and changing one value in the file is enough.

The test turns off ProgressTime on TOD_Time so the clock does not move. It then steps once and asserts that TOD_Sky.Instance.Cycle.Hour is 11, before running on to where the sky is stepped to 13. The order matters: the check has to come before the defaults take over.